When inserting a record into a low-code data table, two things go wrong. First, a blank string sent for a non-string column, such as an empty PRICE on a decimal field, fails conversion instead of being stored as null. Second, a Default or Check rule expression only works when its `${FIELD}` placeholders are written in upper case, so `${price}` or `${qty}` never resolve. Form clients routinely send empty strings and authors write field names in any case, so both should just work.

Today the insert path in DataModelRepository converts every incoming value with Convert.ChangeType to the db field's type, treating only a literal null as null. An empty string aimed at a decimal column therefore throws. Guid columns are also handled by ChangeType, which probably cannot turn a string into a Guid. I want whitespace-only or empty strings to become null when the target type is not string, and Guid targets to go through Guid.Parse. String columns should keep the blank value as it is. Both places that build values, the plain dictionary and the dynamic-eval inputs, need the same rule.

For rule expressions, each `${...}` match is upper-cased into `part`, and then the code replaces `"${" + part + "}"`. That rebuilt token only matches the text when the author already wrote upper case. Replacing `m.Value`, the exact matched text, fixes this for both the Check rule loop and the Default rule loop. I keep the upper-casing of `part` so the name still lines up with the upper-case input keys.

There is also a helper that appends LowCodeConsts.ExtendFields into the caller's `fields` list with AddRange. That changes the caller's list, and probably a shared one, each time it runs with withExtendFields set. Building a new list with Concat avoids that.

In the test I change the AMOUNT default to `${price} * ${QTY}` and the REMARK check to `${qty} > 100`, so mixed-case placeholders are exercised. The insert sends `PRICE = ""`, and the test asserts that QTY reads back as 2L and PRICE reads back as null. With the fix, that insert succeeds and the stored price is null.